The A* pathfinding code in the Role class has two search routines, and both name their single target node `goals`. The plural suggests a collection of targets, yet each search looks for exactly one node, taken from `target`. Anyone reading or changing the search logic has to stop and check whether several goals are involved. Please rename the local so it reads as one goal in both routines. Behaviour must stay exactly the same: the same start and target lookup, the same heuristic calls, the same stop condition and the same debug output.

There are two A* routines in Role, and they are laid out almost the same way. Each one takes the start node from `position` and the target node from `target`, both through the `nodes` grid. Each pushes the start node onto `openList` and seeds `estimatedCost` using `HeuristicEstimateCost` against the target. In the loop, each stops when `node.pos` equals the target's `pos`. For neighbours, each computes `neighbourNodeEstCost` against that same target. The second routine also logs the match with `Debug.Log`. In all of these places the target is a single `Node` held in a local called `goals`. The plural is the only problem: it hints at a set of goals that does not exist.

My fix is a plain rename to `goal`, and I apply it in both routines so they stay consistent. Another option would be a more descriptive name such as `goalNode` or `targetNode`. I prefer `goal` because it is the usual A* term and it fits next to `start`, which is the name the code already uses for the other end. I am leaving the parameter `target` as it is. Renaming it would reach into signatures, and possibly into callers that I have not checked.

Every use of the local has to change: the start estimate, the stop condition, the neighbour estimate, and in the second routine the `Debug.Log` string as well. The log text is built from the node's `pos` value and not from the variable name, so the printed output stays the same. Both locals are declared inside their own method, so no other code can refer to them. Still, I should search the file to confirm that nothing else is called `goal`, because a clash with another local in the same method would not compile. Nothing else needs to change, and the comment about open nodes keeping their costs stays correct.

The change should not alter behaviour, so a test only needs to confirm that. Pathfinding should return the same path for a fixed grid, the same start and the same target, including the case where the start is the goal. In the second routine the same log line should still appear when the goal is reached.